On the manufacturing order screen, choosing a header item from its list (CFL_Item on item 11) does not fill the order from that item. The order should take the item's name, its default revision, and the bill of that revision with its lines. The revision combo should offer the item's revisions. Without this, users have to fill orders by hand.

Today the order event handler has no after-handler for the header item's choose-from-list. A pick sets only the code, and nothing pulls in the description, revision, bill or lines. The order bean's U_ItemCode setter now compares the old code with the new one and fills the order only when they differ. So I handle OnChooseFromListAfter the way the other screens' handlers handle their picks. I return early unless the list is CFL_Item and has a selected row. Then I load an IManufacturingOrder from the form, clear U_ItemCode, and set the picked ItemCode. Clearing first means picking the same item again still counts as a change and refills the order. Finally I write the order back with LoadToForm, which also fills the revision combo.

I am not setting the fields on the form directly. That would skip the bill lookup and line filling that the bean does. A test should open DORBEFEN_6 and choose FG1. It should check that the Revision combo holds both revisions. After adding, it should check the header (FG1, code00, Cake, bill 1) and the bill's line numbered with its quantity.